When a timed world runs out of time, the host cannot carry the player through the end of the game. The defeat screen's Done button and the royal report's Continue button do nothing, and the defeat subtitle has no default text for the scripts to read back. The result is that a player whose timed world ends in defeat never dismisses the defeat screen, never sees the prince's rewards given, and never gets back to the main menu. The host should support that whole path as the real client does.

The host keeps, among others, two static tables of what the scene would normally supply. ScreensWiring pairs a control path under Globals or Prefabs with the script method its click should call. It covers the nav panel, the court, the exit window, the recipe altar and similar controls. Texts pairs a control path with the text the scene gives it, which the scripts read back as a default; today it holds only the forms' warnings. Neither table has anything for the Defeat prefab or for the RoyalReport's continue button. Without an entry, pressing those buttons probably reaches no handler, and the defeat script finds an empty subtitle template.

The fix belongs in these tables, not in special code elsewhere. Each screen is wired by path and method name, so adding rows is consistent with the rest and needs no new mechanism. I add Prefabs/Defeat/DoneButton to OnDoneButtonClicked and Prefabs/RoyalReport/ContinueButton to OnContinueClicked. I also give Prefabs/Defeat/Subtitle the text "time ran out to defeat #". The '#' is probably the placeholder the defeat script replaces with the enemy's name. I still need to confirm that the method names match the scripts on those prefabs, and I'll update the comments above both tables.

A test should promote a map as a timed live game of a few seconds and start a world on it as a new player. It should then wait for the Defeat window and check that the subtitle reads "time ran out to defeat" followed by the enemy's name. After pressing Done, the test should wait until the report's button shows Exit Game, then press it and reach the leave prompt.